The start screen's language indicator in the lower-left corner no longer builds, because the language enum it switches on now uses full-word member names. Update it so each current language, plus the spare French slot, still shows its own flag texture.

StartUI's OnGUI picks a texture for CN_rect by switching on LanguageManager.m_Nowlanguage, and its cases use short names: en, cn, kor, jp and fra. The Language_Type enum has been renamed to english, chinese, korean, japanese and preparation1, so these cases no longer resolve. French probably has no dedicated member now and sits in the reserve slot preparation1. The smallest fix is to rename each case label and keep the texture mapping: EN, CN, KOR and JP for the four real languages, and FRA for preparation1. I would rather not add a lookup table or new behaviour here, since the only thing wrong is the names.

There is a risk to watch. If the enum has other members, such as more preparation slots, they fall through the switch and draw no texture, as unmatched values already do today. Other files that use the old names probably need the same rename, so I should search the project for them. Tests cannot easily cover GUI drawing, so a passing compile of the suite is the main check, and a quick manual look at each flag is worth doing.